Updating the EPA TLS settings through TLS_VerdUpdateModel never changes the default context info (FM_EPA_DEFAULT_KONTEXT_INFO). Whatever the caller sets on the TLS_VerdModel is dropped, and the box keeps its old value. Callers need to be able to change or clear that field along with the timeouts, so that reading the settings back after a set returns what was written.

Right now the TLS_VerdUpdateModel constructor copies every field from TLS_VerdModel except FM_EPA_DEFAULT_KONTEXT_INFO, and its doc comment says so: there is simply no such property on the update model. Any change a caller makes to the context info is lost before SetTLSVerd runs, so the stored value never moves. The fix is to give the update model a string FM_EPA_DEFAULT_KONTEXT_INFO property and copy it in the constructor next to the timeout fields. The comment then reduces to "Copies every field. Throws if data is null." I'd rather do that than special-case the value at the call site. A separate setter is also unneeded, since the update model is already meant to mirror the read model.

Once the field travels, an empty string is a real value, not "leave unchanged". Clearing has to be possible. I still need to check how SetTLSVerd serialises a null string, because a null might be omitted or sent differently. The integration test currently asserts the box kept the old context. It should first assert the value read back is non-empty, then set it to string.Empty, and assert the stored value is string.Empty afterwards, alongside the existing timeout check.